When I open a recent drawing straight from the start screen and then press Return, the app throws away what I just opened and gives me a fresh "Untitled" drawing. Return should only start a new drawing while the start screen is actually in use; once any drawing is open, it should do nothing. Making a new drawing from the menu should also back up the unsaved drawing first, and the new drawing should not carry over the old one's reference image or legend.

Today MenuManager.OpenWorkspace swaps in a copy of the template and binds it to the hub, but it never deals with the start screen. NewDrawingManager listens for Return, probably once per enable, and stays active until something turns it off. The existing test only covers the path where the start screen made the drawing itself, which is why Return after Enter looked harmless. If the first drawing comes from LoadRecentDrawing, the start screen is probably still listening, and the next Return builds an Untitled workspace over the loaded one. CreateDrawing has a related gap: it calls OpenWorkspace("Untitled") without backing anything up.

I could try to change NewDrawingManager so it checks whether a workspace exists. It is simpler to put the fix in OpenWorkspace, because every way of opening a drawing goes through it. That method will find the NewDrawingManager and deactivate its GameObject, and the start screen is over from then on. In the same place, when a workspace is being replaced, I will remove the overlay's reference image and clear the legend, since both belong to the old drawing. CreateDrawing will write an autosave through app.autoSaveManager, but only when there is a current workspace, so the very first drawing is not backed up as an empty file.

On the test side, I will merge the two start tests into one, because the Return check fits the same flow that opens the Untitled drawing. A new test will save a drawing, restart without a new drawing, open it through LoadRecentDrawing, press Return, and assert that "Drawings/plan" exists and "Drawings/Untitled" does not. The save tests should also cover that NewDrawing leaves exactly one AutoSave_first backup.